Each test class that needs a saved game builds its save folder by hand. It writes PlayerPrefs.json by pasting JSON text together, and it reads the file back with its own little helper. These copies have drifted apart. The main menu tests compare against "key": value with a space, while the results, map and race tests strip spaces first. The file name and layout are therefore written out in several places, and any change to how prefs are stored breaks them all. Test setup and save checks should come from one shared place so every suite sees the same compact form.

Today MainMenuTests.Saved asks GameRun.NewDataFolder for a folder and writes PlayerPrefs.json from a hand-built string with "ints", "floats" and "strings" sections. Saves reads the file back unchanged. ResultsTests, MapMenuTests and RaceTests each have their own Save, which writes only "ints" and "floats", and their own Saved reader, which removes every space. So the same knowledge appears four times: the file name, the JSON shape, and how to read it back. The readers also disagree. That is why the main menu assertions look for "\"PlayerCash\": 2450" while the results tests look for "\"PlayerCash\":1650". Whatever spacing the game writes, one of the two styles depends on it.

I want to move this into GameRun, the helper that already owns NewDataFolder and Play. I'll add one method that creates a seeded folder from ints, floats and strings, and one that returns the saved text in a single normalised form. Every suite then calls GameRun.Saved and GameRun.Saves. The per-class wrappers stay as thin adapters, and their local readers and the System.IO usings can go where nothing else needs them. RaceTests may still use the file API elsewhere, so I'll check before touching its usings. I could also have made every test parse the JSON and compare values. But the assertions are all substring checks, and changing them to structured lookups would rewrite far more of each test than the duplication justifies. Normalising whitespace in one reader keeps the substring style and removes the disagreement.

Because the shared reader compacts the text, the main menu assertions have to drop the space after the colon: "loadedForFirstTime":1, "PlayerMusic":0, "PlayerCash":2450, "PlayerFuel":6, "PlayerCash":1850. The "GiftStamp" check has no value and is unaffected. For consistency I'll also write the seed strings in MainMenuTests compactly, such as "\"MapStars_0\":3, \"MapStars_1\":3". They are input, so the spacing there is only style.

Each wrapper has a different shape to keep. MainMenuTests.Saved is public and takes ints plus optional strings, and its Stamp helper feeds that strings section. So it has to pass an empty floats argument in the middle: GameRun.Saved(ints, "", strings). ResultsTests prefixes its Played block onto the ints and passes floats through. MapMenuTests prepends "\"CarBo_0\":1" and adds a comma only when ints is not empty; that conditional must stay, or an empty call produces a trailing comma and invalid JSON. RaceTests passes ints only, so floats and strings in the shared method need defaults of "". The old Results, Map and Race writers left out the strings section entirely. With the shared helper, an empty "strings":{} will probably be written for them too, which the prefs loader should accept since the main menu seeds already include it. I'll confirm that when I write the helper.

One subtlety is that stripping spaces also removes spaces inside string values. Today only the results, map and race readers did that, and none of their assertions look at strings. The main menu checks on strings only test for the "GiftStamp" key, so nothing depends on spaces inside values. I'll still note it in the helper's summary so nobody is surprised later.

For tests, the existing suites are the real check. Seeded values must still load: the money, stars, fuel and timer text shown in the menus. Values the game writes must still be found in compact form: cash after the gift, fuel after the refill, the music toggle, and the first-run flag. If each suite passes unchanged apart from the spacing in its expected strings, the shared helpers match what the scattered copies did.